Export in the main window does not honour its save dialog. When the user cancels, the export still runs and overwrites the stored database that Import reads. When the user picks a file, that file never receives the database. Saving should leave a copy of the exported database in the chosen file. Cancelling should store nothing and leave the previous database as it was. The export tests should prove both. Today they only ever cancel the dialog, and they pass only because cancel is ignored, so they hide the bug instead of catching it.

The test helper `Click` invokes a handler by name and starts a WinForms timer. From inside the modal loop, the timer closes every open form other than the window under test and counts how many it closed. The export test expects exactly one such window, the SaveFileDialog, which the timer cancels. It then queries the stored database for the generated nodes and the measurements. That only works because Export today carries on after a cancelled dialog and writes the data anyway. Once Export returns early on cancel and copies the finished database to the chosen file, the existing test would find an empty or stale database. So the tests must be able to confirm the dialog, not only dismiss it.

I want to drive the real dialog rather than add a test hook to the form. That keeps the production path exactly what a user runs. I add an optional `saveAs` argument to `Click`. When it is set and an open form has a button labelled "Save", the timer puts the path into the file name box and clicks Save. Otherwise it closes the form as before. Under Mono, the file name box is the plain `ComboBox` with no items, so I select it by exact type and an empty item list with `Single`. If the dialog's layout differs, the test then fails loudly instead of typing into the wrong box. Message boxes have no Save button, so they are still closed. The return value still counts every window handled, which keeps the existing `Assert.Equal(1, …)` checks meaningful.

In the export test, I save to a fresh path in the temp folder named with a GUID. That file does not exist beforehand, so the handler's "delete if it exists" branch does not matter here. The test then pins down that the chosen file's bytes equal `static.db` in the data dump folder. This relies on Export closing the database before copying, which the handler is meant to do. The file is deleted right after the comparison so nothing is left in temp.

The test also has to cover cancel. In the same form, I generate a new tree, which should open no window. Then I run Export again without `saveAs`, so the timer cancels the one dialog. Afterwards `static.db` must be byte-for-byte what the first export stored. A cancel that still wrote the new tree would change those bytes. I rename the test to say it covers both outcomes.

The import round-trip test also exports first. I give it its own temp file and delete that file straight away, because what Import reads is `static.db`, not the chosen copy. It still asserts that Import opens no window, meaning no overwrite question and no error box. Import now closes the database when it finishes, so a later export should find it free. That still needs a look if the order of the tests changes.

The device test for the main window's Download now keeps a successfully downloaded `static.db` and then deletes it, so the export tests write their own. I should check that the order in which these tests run cannot let a leftover file from one test affect the byte comparisons in another.